The sort-by-name option in the `FilesSorting` enum is called `One`, which says nothing about what it does. Sorting code that checks for it is hard to read. Give it a name that says it sorts by file name, matching `FileType` and `FileDate`.

At present the sorting setup clears `CustomSort` on `liveView`. It then checks `Sorting.By` against `FilesSorting.One`, `FileType` and `FileDate` to decide whether live sorting and live filtering apply, and it branches on `One` again before looking at `Sorting.FTop`. Everywhere else the name-based sort is called `One`. That name is unclear and does not fit the other members, so a reader cannot tell which criterion it means without following it elsewhere. I am renaming the member to `FileName` so it reads like its siblings. Adding an alias next to the old name would keep two spellings alive, so I am not doing that.

The rename has to reach every reference in the project, probably including settings or UI bindings that name the member. If the value is stored as text in user settings, an old saved "One" may no longer parse, and that needs a check. Stored as an integer, it keeps working as long as the member keeps its position. A test should confirm that sorting by name still turns on live sorting and still respects `FTop`.